If I pick an empty save slot, open character select and then cancel back to the slots, nothing is saved, but the slot may no longer display as empty. Backing out of a new game should leave that slot looking exactly as before, as an empty slot.

Right now the method that ends by returning to State_Main clears newGameMenu on every call, outside its branch. The flag probably marks that a new game is still being set up for the selected slot. Clearing it whenever that method runs probably drops it before the cancel path from character select can use it. That path likely needs the flag to know the slot should go back to empty, with its off object active again. I'd rather not add a second flag. Instead I'll clear newGameMenu only at the two points where the new-game setup really ends.

The first point is inside the branch that returns to State_Main, after the deletion mark and sorting order are reset. The second is the method that marks the slot as used, which turns off, sets sortingOrder to 8 and clears setForDeletion. Once the game has started, that file is kept and the flag has no further purpose. I still need to check what else reads newGameMenu, so that no other path leaves it set too long. The test should cancel out of character select on slot 1 and check three things: no save file exists, files[0].off is still active, and further cancels close the file screen.